The protocol tests never check that an ArenaOverChallenge message built with a fight-details object carries that data through a marshal/unmarshal round trip. Arena end screens rely on those details, so if they are dropped or garbled it should fail a test rather than reach players.

The comment I want to add notes that ArenaUtility.SendArenaOverChallenge passes the stage's fight details into the ArenaOverChallenge constructor, and I should confirm that call still looks that way. The existing tests in this class round-trip messages through the _bytes helper and unmarshal, but nothing covers this four-argument constructor or its fightDetails payload. A constructor that ignores its details argument, or a marshal path that skips the nested FightTotalDetails, would go unnoticed. Only the test file changes; I am not altering the message code itself.

I will build a FightTotalDetails with one scalar field set, hostPlayerFight.TotalDamage at 1234, and one list field, hostBasicAttrIds holding a single 7. That covers both a nested struct and a collection. I will construct the message with it, serialize it with _bytes, and unmarshal into a fresh instance. The test should then assert that both values come back intact. Nonzero, non-default values make it clear the data came from the wire and not from defaults.